Player settings do not survive a restart. A freshly created profile is lost if the game restarts right after it is made. Turning fullscreen off is forgotten after a restart. When music is muted and the settings panel is then declined or closed, the mute state can be lost, and unmuting does not bring back the earlier music volume. Settings should persist reliably across sessions and cancel paths.

In the player engine, creating a profile adds it to data.Profiles and calls SelectPlayer, but nothing writes it to disk. A restart straight after NewProfile therefore drops it. The Fullscreen setter only assigns data.Fullscreen and never saves. The SoundVolume and MusicVolume setters always store the value and clear IsMuteSound or IsMuteMusic. So when the settings panel reapplies the current value on Decline or on sliders, a mute is silently undone. I plan to call Save() after SelectPlayer in profile creation and in the Fullscreen setter. I also plan to make both volume setters return early when the value equals the current getter, which reads 0 while muted. Reapplying 0 then keeps the mute flag and leaves the stored MusicVolume alone, so unmuting can restore it. The early return also skips the change event, and that seems right for a no-op.

For tests, the existing new-profile test gets a restart after creating Bob, before checking the windows. A new test covers this path: turn fullscreen off, mute music, press Ok, and restart. It then checks that Fullscreen is false, that a Decline keeps IsMuteMusic, and that unmuting gives MusicVolume 100. That 100 is probably the default, which I still need to confirm.